The desktop converters file imports namespaces it doesn't need, and it lacks one that it now depends on. The broader cleanup moved shared desktop types and qualified ambiguous names, so this file no longer compiles cleanly or carries dead usings. The desktop project should build without unresolved or unused imports.

This converters file, in galneTra.UI.Desktop.Shared.Extensions.Convertors, imports galneTra.Academics.Models.Features.Infos and galneTra.Academics.Models.Features.Resources. The rest of the file probably no longer uses anything from them. Elsewhere in this cleanup, partial references like Academics.ViewModels.Resources.R are being rewritten with the full galneTra. prefix, and unused usings are being pruned. That suggests namespace resolution around "Academics" is becoming ambiguous. Stale imports here add noise and could clash with other resolution. Before I drop them, I want to confirm that no converter refers to a type from either namespace.

The file also needs galneTra.Academics.WPF, likely for a type that now lives directly in that namespace. Adding the using seems better than qualifying each reference, because the rest of the file already relies on usings, for example galneTra.Academics.WPF.Shared. The real test is that the desktop project compiles and that the converters still resolve the same types and behave as before.